The add and remove accessors for the OnACOffline event are hard to follow. Their locals are named action, onACOffline and action3, which say nothing about each variable's role in the compare-and-swap retry loop. Maintainers want names that make that role plain, with no change in behaviour, so the lock-free registration logic can be checked at a glance.

Each accessor reads OnACOffline into a local and then loops. It copies that value as the snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to install the new delegate only if the field still holds the snapshot. It retries while the value returned differs from the snapshot. The logic is correct, but "onACOffline" reads like the field itself and "action3" hints at a missing "action2", so a reader has to trace the loop to see which variable is which.

I'm renaming the locals to the standard CAS vocabulary: expected for the snapshot, current for the value read back from the field, and updated for the candidate delegate. I'm doing it in both accessors so they stay symmetric. Nothing else changes: the same calls, the same argument order to CompareExchange, and the same loop condition, now current != expected. The existing comment about retrying when another thread swaps the list still applies as written. Existing tests, if any, should pass unchanged; a useful one would register and unregister handlers from many threads at once and check that none are lost.